Several interop helpers in this wrapper are hard to read and easy to misread. Booleans are compared against local `true` variables instead of being tested directly. Values are assigned twice. `GetOpportunityStage` and `GetOpportunityProcess` juggle two result variables, so it takes careful tracing to see what they return. I want these helpers simplified so each one plainly returns what the underlying call reports. Behaviour must stay exactly as it is today for native callers, including buffer filling, the return value when no wrapper object exists, and the log output.

Today several static helpers carry needless indirection. `StripRtfOrHtml` declares a local `flag = true` and then writes `sData.StartsWith("{\\rtf") == flag` and `g_bUseStripHtml2 == flag`. `InitializeAssemblyResolver` does the same with `g_bInitializedAssemblyResolver != flag`. The field-setting helper creates `default(DateTime)` and then immediately overwrites it with `DateTime.FromOADate(dValue)`. None of this changes behaviour, but a reader has to stop and prove that to themselves.

The opportunity helpers are the least clear. `GetOpportunityStage` and `GetOpportunityProcess` each keep `result = true` and `result2 = false`. Inside the branch they compute `result2 = (call(...) == result)` and then return `result2`. Comparing a bool to `true` yields the same bool, so the return value is simply whatever the framework call returns. If `objPtr` or the framework accessor is null, the return is `false`. I can collapse this to a single `result` that starts at `false` and is assigned the call's return value. That gives the same outcome on both paths, and the intent is now visible.

Inside those branches the code also sets its `sMessage` strings (`sMessage` through `sMessage4` in `GetOpportunityStage`, `sMessage` and `sMessage2` in `GetOpportunityProcess`) back to null right before passing them by `ref`. They are already declared as null. Dropping those resets is only equivalent if nothing between the declaration and the branch assigns to them. The intervening code appears to be the `iBufferSize > 0` handling of the native buffers, which probably only touches the `char*` destinations. I still need to confirm that before removing the resets. If any of those strings is written earlier, the reset has to stay.

In `GetOpportunityProcess` the log line goes through a local `text = ", "`. I'll inline the literal while keeping the concatenation order the same, so the emitted string stays byte-for-byte identical. The content of that message is odd: it prints `sMessage2` twice and has an empty segment between separators. That deserves its own look rather than being folded quietly into a readability pass. The `SystemString_To_TCharArray` calls and their order stay as they are.

I'm choosing direct boolean tests and a single result variable over something more ambitious. I'm not merging the helpers or introducing a shared null-check routine. Each function is called across the native boundary, and the aim here is strictly to keep identical observable behaviour while making it legible. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and all signatures remain untouched, so native callers see no difference.

A test should pin down that each opportunity helper returns `true` when the framework call returns `true` and `false` when it returns `false`. It should also check that all output buffers are filled from the returned strings. With no wrapper object present, the helpers should return `false` without touching the framework. For `StripRtfOrHtml`, null input should come back as null, input beginning with `{\rtf` should take the RTF path, and HTML input should choose `StripHtml2` exactly when `g_bUseStripHtml2` is set. Calling `InitializeAssemblyResolver` twice should probably register the resolve handler only once, assuming the flag is set inside that block. The date helper should pass the same `DateTime` that `FromOADate` produces for the given value.